In the licence list window, the Next and Previous links under the results do nothing when clicked, so only the first page of found licences can be seen. On page 1 the links also keep whatever enabled state they had before. Changes made to licences are not written out when the window closes. Paging should work, and edits should be kept when the list is closed.

The designer creates llblNext and llblPrev, but neither has a LinkClicked handler, and the form has no FormClosing handler. So the links are dead, and nothing calls Licenties.Instance().Save() when the window shuts. I will add handlers that move page up or down and call ListGevonden again. Previous treats page 1 as the floor: if page is above 1 it steps back, otherwise it only disables itself. On closing I save only when IsDirty is set, so opening and closing the list without changes does not rewrite the data. The handlers also need to be hooked up in the designer file.

The listing method sets lblPage to "1/1" on page 1 but leaves the links in their earlier state. A fresh search with few results can therefore leave Next enabled. I will set both links to disabled before the page check, so the loop only turns them on again when ten controls get placed. Next has no upper-bound check of its own, so I still need to check how the listing treats the last page. The component list has the same stale-link problem and gets the same reset. Tests should check that Next advances the page, that Previous on page 1 leaves it at 1 and disables the link, that a short result set leaves both links off, and that closing saves only dirty data.